Add-in notifications, such as "Attach to Contacts: History created for…" or "Create History: No history is recorded", are only logged and kept in memory, so the user never sees them. They should appear to the user as a message box with that title and text.

Today `NotificationService.ShowNotification` adds the title and text to its `Shown` list under a lock and writes a debug log line. Nothing ever puts it on screen. The test program probably prints that list after a "notifications:" header, which is why the quick-attach test only looks for "Attach to Contacts: History created for: |  | \tAnn Lee (Price list)" anywhere in the output. I'll drop the list and call `MessageBox.Show(text, title)` after logging. The runner then stops dumping `Shown`, and the notification has to be seen through the harness's message box output instead.

The test should pin down that these messages actually reach a message box, so I'll prefix both expectations with "message box: ". That covers the attach summary and the "Create History: No history is recorded" case under `HISTORYATTACHOPTION` None. The text has to stay exact, including the "|  | \t" separators, so the formatting of the notification text doesn't drift. The related changes to the dialogs and the runner's exception handling need a separate look to confirm they fit with message boxes now being shown.